The UserMgr settings and file routines end every reader and writer cleanup with an awkward explicit cast to the base text reader or writer type before calling Dispose. The casts do nothing useful, clutter a dozen methods, and look as though they work around some problem, which confuses anyone reading or maintaining the file-handling code. They also tie the code to a particular compiler or framework quirk. The cleanup should read as a plain dispose on the stream object in every one of these methods, with no change to what gets read or written or when files are closed.

Every read and write routine in UserMgr follows the same pattern. It opens a reader (sr) or writer (sw), does its ReadLine or WriteLine calls, calls Close, and then calls Dispose through a cast, either ((System.IO.TextReader)sr).Dispose() or ((System.IO.TextWriter)sw).Dispose(). This shows up in the game-setting pair, ReadUserInfo, WriteMyPatch and ParseMyPatch, the wifi and local settings methods, the camera-setting writer, WriteOBBFile, and the finally block near the top. The cast is probably left over from a time when Dispose was not reachable on the concrete type. Today it only adds noise.

Calling Dispose directly on sr and sw resolves to the same public Dispose that the base type exposes. So behavior does not change: the stream is closed and then disposed as before. The Close before Dispose is redundant, since Dispose closes the stream. I could drop Close as well, or wrap each block in a using statement. A using statement would be cleaner, and it would also cover the exception paths that most of these methods currently leak on. That is a bigger structural change across many methods, though, including the early-return paths in ReadWifiSet and its sibling. It also changes exception-time behavior. I'm keeping this change to removing the cast so it stays mechanical and easy to review.

I need to check how sr and sw are declared in each method. If any is typed as an interface or a type where Dispose is implemented explicitly, the direct call would not compile. With StreamReader and StreamWriter it is fine. In the finally block at the top, sr must be non-null there for the call to be no worse than before, and that holds because the old cast would have thrown just the same. Close followed by Dispose is safe to call twice on these types. I'll search the rest of the file, and probably the project, for any remaining casted Dispose calls so the style ends up consistent.

No new tests are strictly needed for a behavior-preserving change. The useful check is a round trip: write the game settings, wifi and local settings, patch and OBB version files, then read them back. The values should match, and the files should not stay locked afterward. In other words, a second write straight after a read should succeed.